When values are typed for a plot and sample first and a photo of that same plot and sample is taken afterwards, the typed values and the photo end up handled separately. The photo can lose its row to a values-only placeholder. Typed, unsent values should travel with the photo as one upload, so the photo is kept and nothing is sent twice.

After the popup, the camera code sets sample.Combinations from AskValues, falling back to "[]". If the popup gave nothing, the sample is saved with no values, even when the user has already typed values for this plot and sample. When there are values, it calls InserOrReplaceCombinationWithSample, which is keyed by assessment, plot, sample and part rated. That call probably also touches the Sample side, so a values-only placeholder for the plot can take the photo's row. The new test checks exactly this: exactly one Sample row with the photo's ImageLocal.

I'll look up the assessment's combinations with GetCombinationBD and pick the unsent one that matches this part rated, plot number and sample number. If the popup returned nothing longer than "[]", I'll use that typed combination. Then I'll store the combination with plain InserOrReplaceCombination and IsImage set. An existing typed row becomes the image's row, so UploadAll should send its values only with the photo. I still need to confirm that InserOrReplaceCombination replaces on the same key instead of adding a duplicate row.

The test types values for plots 101 and 102, then photographs 101. It asserts the server receives the expected counts, nothing is left pending, and the photo's Sample row is unique.